The helper class the whole help desk client uses to record errors has an unclear name, LorvaTro. Its methods, LogError and LogErrorWithMsgBox, sit in catch blocks in the workstation detail screens, asset forms, the main window, user controls and the error-handling sample. Nothing in the class name says it logs errors, so new readers have to look it up. Every caller should use a class name that plainly describes logging errors. Logging behaviour, method names, arguments and the message-box behaviour should stay exactly as they are.

Every catch block in this workstation detail code sends the exception text to one static class, LorvaTro. It uses one of two methods. LogErrorWithMsgBox records the error and shows it to the user, and the save and display routines use it: SaveHardwarePrinterDetail, SaveHardwareBIOSDetail, DisplayHotfixList and the others. LogError only records the error, and LaunchKBUrl uses it. Both take the exception string, a form or area label and a method label. The other callers across the client follow the same pattern, sometimes fully qualified as Garrario.HelpDeskBus.ErrorHandling.LorvaTro.

Nothing is broken. The problem is readability. The class name means nothing to someone reading a catch block, yet the calls are everywhere. I'm renaming the class to ErrorLogger so each call says what it does. The namespace stays Garrario.HelpDeskBus.ErrorHandling. The two method names stay, and so does the order of their arguments.

I could keep LorvaTro as a thin forwarding class, or add a using alias in each file. Either way the old name would stay alive and two names would mean one thing, which defeats the point. A straight rename of the class and every caller leaves one name. The compiler then catches any call site I miss, so I'm not adding a compatibility shim.

The fully qualified references in the asset forms and the main window need the same edit as the short form. If a file missed one, it would fail to compile rather than misbehave. The label strings passed in stay as they are. Some look mismatched, such as "HotfixList" inside WorkstationDetail, or "HelpDeskMain" and "HDMain" in the main window. Changing them would change what appears in existing logs, so that belongs to a separate change. Besides the call sites, the class declaration itself has to be renamed. I still need to check for anything that refers to the class by name in text rather than in code: reflection, configuration, documentation or the sample form's descriptions. Those would not show up as build errors.

A search for LorvaTro across the solution should come back empty, and the build should succeed. Behaviour is what a test should pin down. A call to LogError should write the entry and show no dialog. This matters where a comment says closing the form must not be interrupted, as in StoreWindowDimensions. A call to LogErrorWithMsgBox should both write the entry and show the message. Both should record the same form and method labels as before.